The main TubeScan form no longer builds against the reorganised libraries. Several types it refers to now live elsewhere or have become ambiguous: the registration and roll-map settings, the production state, and the rewinder's notify action. As a result, the application cannot be compiled or run.

I want the form to build again against the current contracts. Its runtime behaviour must stay the same: reacting to registration-zone and dynamic-roll-map setting changes, locking controls during production, and telling the rewinder the program is terminating.

Today the form's property-changed handlers compare against names taken with nameof from MeasurementSettings and from the fully qualified JalbeNix.RollMap.IRollMapSettings. The production-state handler compares against an unqualified ProductionState.ProductionStates.InProduction. The shutdown path calls m_QLinkRewinder.NotifyUpdate with TubeContracts.Rollmap.NotifyAction.RewinderTerminating. The rewinder contract in the service registry now declares UnloadRoll and NotifyUpdate taking TubeSystem.Objects.NotifyAction, so the old enum no longer fits that call. That is probably the interface m_QLinkRewinder is typed as, which I should confirm.

The fixes are mostly name resolution. For the two settings checks I point nameof at IRegistrationSettings and at IRollMapSettings. nameof yields only the member name, so the compared strings "RegistrationSampleZoneX", "RegistrationSampleZoneY" and "UseDynamicRollMap" do not change, and the handlers fire exactly as before. That includes the null case, which still falls through to setting UpdateRegistrationPosition and queuing AdjustRepeatZone. I also add usings for AuxiliaryFunctions.Extensions, JalbeNix.Lanes and JalbeNix.Utils, which the form now needs. I still need to check whether the unqualified IRollMapSettings resolves through an existing using or needs one of its own.

Adding namespaces likely makes ProductionState ambiguous. Rather than add an alias, I fully qualify it as JalbeNix.QLink.Services.ProductionState at its single use. The comparison stays a strict inequality, so the repeat, lane and job buttons remain enabled in every state except InProduction.

A check should confirm that the project compiles and that each handler keeps its behaviour:
- changing either registration zone still sets the repeat flag;
- toggling UseDynamicRollMap still calls StopOffline;
- the controls still lock only while in production;
- on exit the rewinder still receives UnloadRoll followed by RewinderTerminating.